The helper that splits a contour edge at a point returns its two halves under names that only fit the corner-retention code's view of the outline ("incoming"/"outgoing"). As it gains other callers, the halves should be named by their order along the edge, while corner retention keeps producing the same outline.

In ScanCornerRetention the new figure starts at first.point. It runs a line to the corner and a line to last.point. It then takes the part of the last anchor edge after the split point, copies the edges strictly between the last and first anchor edges forward around the ring, and ends with the part of the first anchor edge before the split point. So the current "outgoing" half is the piece from the split point to the edge's end, and "incoming" is the piece from the edge's start to the split point. Renaming the members of PhotoContourNodes.Split's result to First and Second makes the mapping incoming to First and outgoing to Second.

I keep the call order and arguments exactly as they are. Only the member access changes, so the geometry must come out identical. I also need to check every other caller of Split in the project and update it the same way. The code that snaps to contour knots is probably one of them. A test should retain a corner whose anchors fall in the middle of curved edges. It should confirm the outline still goes corner, last.point, the remainder of that edge, the copied edges, and then the head of the first edge. It should not reverse direction or duplicate any part.